The resource-template expansion in AppSettings has no tests. A reference like "%$&AstroDayNm(...)" should turn into the named day entries, read Hindi from its own resource set, and fail on an index past the last entry. Those behaviours need pinning before anyone touches the expansion code.

AppSettings already exposes CreateResourceManager, which takes a language name, and ExpandResourceTemplate, which takes a template string and the manager by ref and returns an array of strings. The existing tests only cover saved inputs such as the muhurta text. Nothing checks how a "*#*"-separated template with a "%$&Name(range)" reference expands. I'm pinning three things. First, in English, "Days*#*%$&AstroDayNm(0-6)" returns exactly "Days", "Sunday", "Saturday". I assert the whole array because the shape of a range expansion is the easiest thing to break. Second, a Hindi manager gives "रविवार" for index 0, which shows Hindi reads its own resource set while other languages use the general one.

Third, the failure case. AstroDayNm(7) should throw IndexOutOfRangeException, not quietly return something empty. That is current behaviour, and I'd rather a change to it show up as a test failure. No production code needs changing for this. The test file only needs System.Resources for the ResourceManager type, and each test passes a local variable by ref.